GetRequest is supposed to report any failure by returning the error message, but a malformed URL currently escapes as an exception. Callers probably expect the message back in every failure case. Also, if something fails after a response has been obtained, that response is left open. Both should be handled cleanly.

Right now GetRequest calls WebRequest.Create(url) before entering the try block. A bad or unsupported URL makes Create throw, and that exception goes straight to the caller instead of reaching the catch, which turns failures into ex.Message. That breaks the contract stated in the catch comment. The fix is to create the request inside the try, so a malformed URL also comes back as the message. I could wrap Create in its own try, but one catch keeps every failure on the same path and is simpler.

The second issue is that resp is a local inside the try, so the catch cannot reach it. If GetResponse succeeds and something later fails, such as obtaining the stream or reading it through the StreamReader, the response is never closed. I will declare resp as null before the try and assign it there, then close it in the catch when it is not null. When GetResponse itself throws, resp stays null and nothing is closed, which is expected. I still need to check that the success path closes the response. A test should confirm that an invalid URL returns a message string and does not throw, and that an HTTP error status still returns the message.